When a session activates, the client mutates the user identity token that the caller's IUserIdentity hands out: it sets the policy id and the encrypted password on it. Later activations or reuse of that identity then see leftover per-activation state. Each activation should leave the caller's identity untouched.

Right now CreateIdentityToken takes whatever identity.GetIdentityToken() returns, or a fresh AnonymousIdentityToken when there is no identity, and works on that object directly. The comment I'm adding says what happens further down: the policy id gets assigned and the password is encrypted for this one activation. GetIdentityToken probably returns the identity's own stored instance, so those writes land inside the user's IUserIdentity. A reconnect, or a second session sharing the identity, would then start from an already-encrypted password and a stale policy id.

The fix is to Clone the token before touching it. The cast back to UserIdentityToken is needed because Clone returns object. Null stays handled, so the anonymous fallback still applies. Cloning at this one spot is more contained than changing what identities hand out. I should check that Clone deep-copies the password bytes. A test should activate twice with the same identity and check the identity's token keeps its original PolicyId and plain password.